The screen-to-texture scale calculations in the icon list, the loading screen and the pre-ad overlays are cluttered with redundant float casts. Examples are casting both the numerator and the texture dimension, or casting values that are already floats. The code should be easier to read, and the computed proportions and rectangles must stay numerically identical on every screen size.

Each place that fits a texture to the screen computes two ratios: Screen.height over the texture height and Screen.width over the texture width. It then keeps the smaller one, as the comments' examples describe (a 128 px icon on 1080x1920 gives 8.44). Both operands are cast to float, although casting the dividend alone already makes C# do float division, since the int divisor is promoted. In the icon rect code, rectIcon.width, x and y are Rect fields and already floats, so casting them to float does nothing. I will drop the cast on the divisor and keep the one on the dividend. Removing both would turn this into integer division and break the scaling, so the left-hand cast has to stay. The same pattern appears in createIconList, OnGUI's loading branch, ShowPreAd and the three CallJavaBridge ratios. Passing Screen.width and Screen.height straight into the Rect constructor works through the implicit int-to-float conversion.

The only edge case is a texture with zero size. Float division gives infinity before and after the change, so nothing changes there. A test should pin down the ratios for known sizes, for example the 540x1200 case giving 1.6, and make sure the result is not truncated to an integer.